Creating a new sprint is coded twice: once in the collection of sprint backlog items and once in the collection of sprints. Both build the same "Sprint n" title, "<project>\Iteration" iteration path and "\Sprint n" area path, then save the work item and add it to the collection. The two must not drift apart, so this logic should exist in one place.

Today the method in this file takes the next number from GetNextIncrement. It formats the title, iteration path and area path with the invariant culture, calls AddWorkItem with the number as the extra argument, saves the result, and casts the return of AddToCollection to SprintBacklogItem before calling Sort. The sprint collection does the same steps and casts to Sprint. Any future change to the naming or path scheme would have to be made in both places.

I'll move the body into a protected AddNumberedWorkItem(int) on the shared base class. It returns CustomWorkItem, and each caller keeps its own cast, so the typed collections stay as they are and the base method doesn't need generics. The numbering still happens in the callers. So does Sort, since that happens after the add.

The steps keep the same order: create, save, then add. That means a failed save still leaves the collection untouched. A test should check that a new item from each collection gets title "Sprint n", iteration path "P\Iteration" and area path "\Sprint n". It should also check that n is one more than the highest SprintNumber present, or 1 when the collection is empty.